Several names in the bot controller mislead readers. The nearest-object helper is named as if it only handled bots, though it is also used on waypoints. The nearest-transform helper has a cryptic short name. The locals in the waypoint chooser are unclear. A vector called "normDirect" is never normalized. The same misleading vector name appears in the prefab changer's camera raycast. I want these names to describe what the code actually does, with no change in behaviour, so the next person reading the targeting and occlusion logic is not misled.

Right now `closedbot` returns the nearest GameObject in an array within a squared-distance cutoff of 10000, and otherwise falls back to a random element or null. `closedp` does the same job for Transforms with a larger cutoff. Neither name describes that, and "closed" reads like a typo for "closest". `Wpchoose` finds every object tagged "WP" and passes them through `closedbot`. It then takes the children of the nearest waypoint's parent and copies them into `waypoints`, skipping index 0, which is presumably the parent's own transform. Its locals `wp1`, `WwP` and `closedWp` say nothing about which is which. In the raycast toward the active camera, `normDirect` is the raw offset, whose magnitude is used as the ray length, so "norm" is wrong.

I'm only renaming: `closestObject`, `closestPoint`, `allWp`, `closestWp`, `groupWp`, and `direct`. The logic, cutoffs, skip-first indexing and raycast arguments stay identical. I considered actually normalizing the vector to match the old name, but the variable is used both for direction and for length, so renaming is the honest fix. Both helpers have no access modifier, so they are private to this class. I still need to check every call site in the file, including any other callers of `closedp`, so nothing is left referring to the old names. The prefab changer has the same raycast block with the same misleading name, so I'll rename it there too for consistency.

Since behaviour must not change, the real check is that the project compiles cleanly. A test should confirm that `Wpchoose` still fills `waypoints` with the parent's children minus the first entry. It should also confirm that the nearest-object selection returns the same result, and null for an empty array.